Picking a character in the team enhance screen does not yet let the player actually enhance it. The player should see one row for each level above the character's current one, each showing the energy that level costs. Tapping a row the player can afford should spend the energy, raise the character's level, update the energy shown in the header, play the energy motion, then count the level up once per level gained, and finally list the rows again from the new level. Tapping a row the player cannot afford should change nothing.

Today the team enhance grid takes a tap on a character, but nothing lets the player spend energy on that character. EnhanceController already has Prepare, RequiredEnergy and Execute, and the level-up and energy animations exist. So I am building an execute window on WindowBase rather than a new pricing path. It reads TemporaryData.selectedCharacter and builds a row for each level that Prepare returns above the current one, naming each row by its level. On tap it calls Execute and does nothing if that fails. On success it updates the header energy, hides the rows, runs EnergyCircularMotion, and then runs LevelUpAnimation for targetLevel − _level loops. Each loop moves the level label, and at the end the rows are rebuilt from the new level. The header also has to show real funds when it opens, so ShowHeader pushes gem and energy from UserData into UserFund. The standalone LevelUpAnimation test in CharacterTests can go, because this flow covers it. The motion test should load the prefab from its real WindowItems path.

The test should pin down the whole flow on one character, 11000301, given energy equal to the 1→4 cost plus 5. Rows 2 through 10 appear. Tapping row 4 sets fortifyLevel to 4 and makes the header read "5" right away. Watching the level label over frames, it steps Lv.1, Lv.2, Lv.3, Lv.4 with no skips. The fire sound plays exactly three times, and afterwards the first row is 5.

The edge case is the unaffordable row. Tapping 5 with only 5 energy must leave the level at 4 and the energy at 5, and the rows must stay visible. That is why the tap checks Execute before hiding anything.